The expense-allocation (cost share) detail screen has no permission controls for printing, exporting or modifying. Every operator can do all three. Administrators need to grant or withhold each of these actions per operator, the same way other screens are restricted.

This class in TelriDor.Web.Config exposes one static bool property per operator permission. Each property calls GetValue with a matching OperatorLimit member, for example LIMIT_SUBCONTRACT_COMPLETESET_PRINT. Pages probably check these properties to show or hide buttons. The cost-share detail screen has no entries here, so nothing on it can be gated. I'm adding three properties for print, export and modify. They follow the existing pattern with Chinese doc comments so they read like their neighbours. I'm not inventing a different lookup path, because consistency with GetValue keeps how permissions resolve in one place.

These properties depend on OperatorLimit having matching LIMIT_BILL_SHARE_DETAIL_PRINT, _EXPORT and _MODIFY members. I still need to add those, and probably register the permission codes wherever limits are seeded or configured. The cost-share detail page then has to check the new properties on its print, export and edit actions. A test should confirm that an operator without each limit gets false and cannot perform that action, while a granted operator can.